Posting a sales invoice through the SDO wrapper does not work. GetInvoiceHeader, GetInvoiceItemCollection and both PostSalesInvoice overloads throw NotImplementedException. A caller therefore cannot build an invoice header, add item lines, and post the result to a customer's account. The caller should be able to fill in a header and a set of item lines from those two calls and then call PostSalesInvoice, with or without a ledger type. A successful post should add the invoice gross to the customer balance, and a credit should lower it. Posting to an unknown account should return false.

Right now the four invoice members on this class only throw. The class already holds the workspace and engine, and it already returns a CustomerData for GetCustomer, so the connection exists. Nothing keeps an invoice between calls, though, and nothing talks to the SDO InvoicePost object. The interface shape sets the flow: the caller gets a header, then an item collection, fills both in, and calls PostSalesInvoice with no arguments at all. So the class has to remember the header and collection it last handed out. I'll keep them in two fields, and each Get call starts a fresh, empty one that the next post uses.

For posting, I create an "InvoicePost" from the workspace, set its Type to the ledger type, and copy the data across. The header and line properties use the SDO field names, such as ACCOUNT_REF and NET_AMOUNT. That means I can walk the interface's properties by reflection and write each one into the field of the same name through SDOHelper.Write, instead of writing dozens of hand-typed assignments that would drift out of date. I reflect over typeof(IInvoiceHeader) and typeof(IInvoiceItemLine) rather than the concrete classes, so only interface fields get copied. The item collection counts from 1, as COM collections do, so the copy loop runs from 1 through Count. The overload with no arguments posts as sdoLedgerService, because the lines carry service fields and no stock code. The result is whatever post.Update() returns, which should give false for an account that doesn't exist.

One edge case: if someone calls PostSalesInvoice without first calling both Get methods, the fields are null and the post fails with a TargetException or a null reference. I'm leaving that as it is for now. Another: Get calls made after a post reset the invoice, which is intended. Alongside this I need the plain InvoiceHeader, InvoiceItemLine and InvoiceItemLineCollection classes. The sample program should also post an invoice and print the balance.

Tests should check three things. First, posting two lines of 100 and 20 plus 20% tax, with 10 carriage, raises CUS001's balance by 154. Second, a credit takes the balance to -154, and an unknown account returns false. Third, Item and Remove on the collection count from 1.